When a function body uses a parameter that is a non-const reference to a built-in type (such as int& total), the converter emits plain Java assignments to it. The caller never sees the change. Calls to functions declared in the same file that take such references also pass plain values, so swapValues(n, total) loses its effect on n. The converted code should write through a holder object instead, both in the body and at call sites, copying values back after the call. The RefObject helper class should then be generated as well.

Today StatementConversion.ConvertLine handles variable uses and lambdas, and then it is done. A body that writes to an int& parameter comes out as an ordinary local assignment, like "total = n;". Java passes an int by value, so the write is lost. A call like swapValues(n, total) is passed through unchanged as well, even though swapValues is declared in the same file with int& parameters. The converted program compiles and behaves differently from the C++.

Two things are needed. First, uses of a held-by-reference parameter inside the body must read and write its holder, so the assignment becomes "total.argValue = n;". I'll run the existing RefSubstitution.ConvertSubstitutableRefs with a ConversionArguments instance kept for the statement conversion. Second, calls to functions in the file that have such parameters need their arguments wrapped. I'll define "held by reference" as a reference that is not const and is of a built-in type. A const int& or a Vec& can stay as it is, because objects are already references in Java.

To find the callee I scan each '(' in the line and take the identifier before it. I count the arguments with SplitOutsideBrackets, so nested commas don't throw the count off. Then I match overloads by parameter count against declarations collected from the line list. I rebuild that declaration table only when a different list arrives, so one file is scanned once and not once per line. For the argument rewriting I'd rather reuse ContainerConversion.ConvertTemplateArguments than write new code. It already emits the RefObject temporaries and their write-backs, and the generated text looks like "helpers.RefObject<Integer> tempRef_n = …; swapValues(tempRef_n, total); n = tempRef_n.argValue;". An argument that is already a holder, like total here, is passed through directly, and only the plain local n gets a temporary.

There are edge cases. A call with no arguments must count as zero, not one. A call whose name matches but whose argument count fits no overload is left alone. Names that are not declared in the file, such as printf or strcpy, are skipped, so library calls stay as they are. Using RefObject has to register the helper, so the list of generated helper files grows, with RefObject.java landing after VectorHelper.java.

For the test, I'll declare swapValues(int& a, int& b) at the top of the shared Types text. I'll add an int& total parameter to the big body test, and then "total = n;" and "swapValues(n, total);". The expected lines are the argValue assignment, and then the temporary, call and write-back joined with \r\n. The helper file list must now include RefObject.java in its position. The existing expectations should otherwise stay the same, which also confirms that ordinary calls are not disturbed.